Two things in the system-order handling of the panel list misbehave. When the show or hide of the playing UI items and mission panel is ordered while the same animation is still running, the old run is not stopped, so two copies can run at once. And unlocking a large story part wipes out knots the player has reached but not yet completed. Reached knots should be kept, and one animation should replace its running copy.

For system orders 21 and 22, the code calls StopCoroutine with the name ShowPlayingUIItemAndMissionCR or HidePlayingUIItemAndMissionCR. It then starts the coroutine from an IEnumerator. In Unity, stopping by name only reaches coroutines that were also started by name, so the stop does nothing and repeated orders stack instances. The simplest fix is to start each one by its string name so the existing stop calls reach it. Keeping references to the Coroutine objects would also work but needs new fields. I am making the same change for the hide and unhide unit coroutines elsewhere in COPanelList, so the pattern stays consistent. Whether show and hide should also stop each other still needs a look. Here each only stops itself.

UnlockLargePart builds HasReachedStoryKnot from hasCompleteStoryKnot with one char set to 't'. That replaces every reached-only mark with the completed state. It should start from HasReachedStoryKnot itself and set only the coef position, then save to "hasReachedStoryKnot3" as before. A test should show that a knot reached earlier but not completed keeps its 't' after an unlock, that the target position becomes 't', and that the stored string matches.